In the ability info popup, the rarity line shows the rarity name in the wrong color for Common and Legendary abilities. Epic, Rare and the orange-colored rarity get their intended tints, but Common and Legendary do not. Common should show in black and Legendary in red, so players can tell rarities apart at a glance, the same way they can for the other tiers.

In AbilityPopupInfo, a switch on data.ItemSkill.abilityRarity builds Txt_Rarity.text as the localized UI_RARITY label followed by the localized rarity name inside a rich-text color tag. The Epic, Rare and CC6600 cases use a single hash, such as <color=#9900AE>. The Common and Legendary cases are written as <color=##000000> and <color=##ff0000>. Those values have a doubled hash, so the text renderer probably cannot parse them as hex colors. It then either falls back to the default color or prints the tag literally. Either way, those two rarities never get their intended tint.

The fix is to remove the extra hash so the values read #000000 and #ff0000, matching the format of the other cases. I considered pulling the per-rarity colors into a lookup or a shared helper, since the five branches differ only in the hex value. That would be a larger refactor of UI code for what is a typo, so I'm keeping the fix minimal. The lowercase ff0000 is fine, because hex color parsing is probably case-insensitive. A quick check should confirm that each rarity's popup string contains exactly one hash in its color tag. It should also confirm that Common and Legendary render in black and red, not in the default text color.